When an error block is destroyed before it reverts on its own, it turns into a line block. An error block is made from an empty cell, so it should go back to empty. Otherwise shooting it leaves a stray line that players never placed.

In DestroyCurrentBlockState, Full and Error share one case, so both become Line. Full is correct there, because a full block comes from a line. An error appears when a shot lands on an empty cell, so making it a line invents a block out of nothing. Full needs to keep its mapping to Line, and Error needs its own case that sets Empty. The reason belongs in a short comment on that case.

In the test that already checks an error reverting to Empty after board.Run(1), I'll add a second check: shoot column 0 again, call DestroyCurrentBlockState on blocks[1, 0] right away, and assert the cell is Empty. The unreachable-line test probably relies on Full turning into Line through fill then destroy, and might not hold once error handling changes. I'll make it sturdier by building those two cells directly as PuzzleBlock instances with BlockState.Line, using their existing positions and board.Screen.